The export test for the parts list checks the position header and the position rows, but never checks the title in cell A1. A template placeholder that is left unreplaced there would go unnoticed. The test should confirm that the title reads plain "Teileliste" with no placeholder text.

The test opens the generated sheet and builds a dictionary of cells keyed by upper-case reference. A small text helper reads each cell's InnerText. The comment says row 1 is the title, but the assertions only cover D3 and rows 4 and 5. So a regression where the title keeps a template placeholder, or gets extra text appended, would still pass. I want the title pinned down exactly.

The simplest fix is an exact equality assertion on A1 against "Teileliste", using the existing text helper. I prefer that over a "does not contain a placeholder" check. Exact equality also catches stray suffixes, and it doesn't depend on knowing what the placeholder syntax looks like. One thing to watch: if A1 is missing, the dictionary lookup throws rather than failing the assertion cleanly, but that still fails the test, which is fine. I'll also update the comment to say the title is plain. Nothing outside this test needs to change.